Code that works with map features generically still has to know each feature's concrete type. Asking for Z or M ranges, selecting or intersecting against a rectangle, comparing two features within a tolerance, or reading and writing per-vertex Z and M values all mean casting to a specific shape first. Drawing is the same: every feature must draw through the Plot-plus-Graphics path, even when it is written against the raster grid. The base feature type should answer these questions with sensible defaults that concrete shapes refine. Features without Z or M should say so clearly rather than fail in an obscure way.

Today the abstract Feature class exposes its X/Y bounds, a MustOverride SpatialSelect for a point with a near distance, and two non-overridable MBROverlaps overloads, one for a Feature and one for a PointM. PlotFeature(plot, Graphics, …) is MustOverride, so every concrete feature has to be written against a Plot and a System.Drawing.Graphics. Nothing at this level speaks of Z or M, of selection by rectangle, or of approximate equality. A caller holding a plain Feature therefore cannot ask any of those questions. With SegmentM and RasterM now arriving as Z/M-aware and grid-based types, that gap gets in the way.

I want the base class to carry these members with defaults, so that only the shapes which can do better have to override anything. MaxZ, MinZ, MaxM and MinM become Overridable ReadOnly properties that default to Double.NaN. A feature with no Z or M then reports "not defined" in the same way the X/Y bounds do when they are NaN. Rectangle selection defaults to the bounding box: SpatialSelect(extent) hands off to Intersects(extent), which calls MBROverlaps. The point form of Intersects simply forwards to the existing SpatialSelect(pointM, nearDistance), because that is already the exact test each shape provides. MBROverlaps(extent) has to bind to a sensible overload. If Extent is a Feature it reaches the Feature overload, but that still needs a look. I am also making both existing MBROverlaps overloads Overridable so that shapes can tighten them.

RoughlyEqualXY defaults to comparing the four bounds within the tolerance. One edge case matters here: if either feature has NaN bounds, Abs of NaN is never <= tolerance, so an empty feature is never roughly equal to anything, itself included. I think that is the right answer. A Nothing argument returns False. The Z/M accessors (SetZAll, SetMAll, and the per-vertex getters and setters) throw NotSupportedException naming the runtime type. I prefer that to silently returning NaN lists, because writing Z into a 2D shape is a caller error. The setters return a Feature, which lets immutable shapes hand back a changed copy.

For drawing, I am making PlotFeature Overridable and adding a second form that takes the RasterM and a Geospatial.Rendering.IGraphics. Each form forwards to the other. The Plot form passes plot.Raster and casts the Graphics to IGraphics; the raster form wraps the raster in a new Plot and casts back. This lets a feature be written against whichever form suits it, without forcing two implementations. The cost is that a concrete feature overriding neither form recurses until the stack overflows. I am stating the requirement to override one of them in the doc comment, since the compiler can no longer enforce it. I also need to confirm that both CType conversions between Graphics and IGraphics are valid at runtime, and that Plot has both a Raster property and a constructor taking a RasterM.

A similar loop is possible on selection. A subclass that overrides Intersects(extent) to call SpatialSelect(extent), without overriding SpatialSelect(extent) as well, would bounce between the two. Existing subclasses should be checked for members whose signatures now collide with these new Overridable ones, since they would need Overrides or Shadows.

Tests should pin down several behaviours. A 2D feature reports NaN for all four Z/M properties and throws NotSupportedException from each Z/M accessor. The default SpatialSelect(extent) agrees with MBROverlaps, and Intersects(point) agrees with SpatialSelect(point). RoughlyEqualXY returns True at exactly the tolerance, False just beyond it, and False for Nothing and for NaN bounds. An existing feature that overrides only the Graphics form still draws when called through the raster form.